Converting a PolygonK9 back into a Polygon gives the wrong points for any ring after the first whenever the rings have different vertex counts. Each ring should read its own vertices from the packed coordinate buffer, so round trips keep every ring intact.

Right now the loop over rings computes each vertex's position as index times the current ring's vertex count (read from CModule.cze) plus vertexIndex, and then reads x and y from CModule.czd at twice that position. That only matches a packed, back-to-back layout when every ring has the same count. With a first ring of 10 dots and a second of 6, the second ring would start at 6 instead of 10. Later rings could also read past the end of the buffer when they are larger than earlier ones.

I'll keep a running offset that starts at 0. Each vertex is read at offset plus vertexIndex, and once a ring is added to polygon2 I advance the offset by that ring's count. The first ring is unaffected. The polyline reader has the same flaw and gets the same treatment. A test should build a polygon whose rings have unequal sizes, convert it through ToPolygonK9 and FromPolygonK9, and compare each ring's points with the original.